Entering a very large value in the event log maximum size field (given in kilobytes) makes the multiplication by 1000 overflow, so a wrong, even negative, byte size is stored. Large entries should instead give the largest size that still fits.

When the edit control is numLogFileSize, the handler takes the entry, converts it with CGlobal.GetNumericValue (0 if it is not numeric) and multiplies by 1000 before writing it to _client.EventLogMaxSize. The comment treats this as kilobytes to bytes. Nothing limits the entry, so anything above Int32.MaxValue / 1000 overflows. It probably wraps silently to a negative or nonsense value rather than throwing, unless the build checks arithmetic. I'll confirm the return type of GetNumericValue and the type of EventLogMaxSize are both int.

I will clamp the kilobyte value with Math.Min against Int32.MaxValue / 1000 before multiplying. The product then stays in range and the largest possible size stays a whole number of kB. Clamping the product afterwards would not help, because the overflow happens in the multiplication itself. Checking the control's own Maximum is another option, but the value can still reach this handler, so the cap belongs here. Negative entries are left as they are.

Tests should check that the cap value and anything above it store (Int32.MaxValue / 1000) * 1000, that normal values such as 2048 still store 2048000, and that non-numeric input still stores 0.